Loading a saved data logger configuration gives the wrong memory-full setting. The value the writer stores is never restored, so the setting comes back at its default after a save-and-reopen. Reading the file should return exactly what was written, with the header and every group intact.

The reader fills in the data logger header by reading one byte at a time from the stream. It reads the first byte into _dataLoggerTotalGroups, then reads again into the same field, so the first byte is thrown away. A comment describes this. The rest of the sequence is the memory size, the logging type and a reserved byte. The memory-full action is never assigned, so after loading it keeps whatever value it had before. The fix is to read one byte for the group count, then the memory size, then the memory-full action, and only then the logging type. This probably matches the order the writer uses, but I still need to check the write path. Simply shifting one existing read would not work, because the memory-full field is never read at all.

I also need to confirm the total byte count. Dropping the duplicate read and adding the new one keeps the same number of header bytes, so everything after the header stays aligned. The test should write a logger with memory size 3, memory-full action 1 and one group whose stop hour is 17. It should read the file back and assert three things: the stream ends exactly at its length, both header values come back unchanged, and the single group keeps its stop hour.